The schema attributes on Write methods across the Sketch.Busi classes name the data type of enum-valued fields inconsistently, using SKT_TYPE_ENUM, SktEnumerator, sktTypeOfData_Enum, Enum and others. They should all use the single enumeration member of SktTypeOfData so that every attribute refers to a member that actually exists and the project builds and describes its schema consistently.

In this file the Write override carries two SktSketchSchemaSimpleType attributes, ATTR_SKT_FN_STRUCTURE_TYPE and ATTR_SKT_FN_PI_VIEW_TYPE. Both spell the enum data type as SktTypeOfData.SKT_TYPE_ENUM, while other classes spell the same idea in their own ways. The type probably exposes just one enumeration member, type_enumeration, so these references need to point at it. The FullEnumName values, Sketch.Interface.StructureType and Sketch.Busi.View.ViewType, stay as they are, since they tell the schema generator which enum to describe.

I'm doing a plain rename here, not adding alias members to SktTypeOfData, because aliases would keep the inconsistency alive. The same cleanup reaches the other files: SktRecurrance values become ZeroToMany, the string type becomes type_string, and render enum names are normalised. The test to run is a compile. After that, schema generation should still emit these two tags as enumerations bound to the same enum types.